The family placer external event handler is full of small naming mistakes that make it harder to read and search. The failure-suppression handler is spelled wrong, and one comment misspells DirectShape. A variable named for thick lines actually holds the "<Thin Lines>" graphics style. Doc comments contain typos ("geometires", "Evevt"). The Execute parameter is copied into a second local for no reason, and a local list uses PascalCase. I want these names and comments corrected so they say what the code does. Behaviour must stay exactly as it is.

Execute currently takes a parameter called app and, right after the two subscription lines, copies it into a local uiApp, which is what the rest of the method uses. The first lines unsubscribe and resubscribe FaliureProcessor on app.Application.FailuresProcessing, so the handler stays attached once no matter how often the event runs. Further down, the code looks up the graphics style named "<Thin Lines>" but stores it in thickLines. That reads like a bug to anyone skimming, even though it isn't one. In the mesh-building method, the result list is declared as GeomObjs, and the build result passes through an intermediate named points, which is misleading because the objects are geometry, not points.

The cleanest fix for Execute is to name the parameter uiApp and drop the redundant alias, rather than keeping app and renaming the downstream uses. Every later line already says uiApp, so that touches the least code. The handler becomes FailureProcessor. The -= line and the += line must both use the new name, and they must name the same method, or the unsubscribe would stop matching and the handler could be attached again on every run. The method is private, so probably nothing outside the class refers to it, but I should search the project to be sure. thickLines becomes thinLines, and only graphicsStyleId reads it.

In the tessellation block, I'll rename the list to geomObjs and chain GetGeometricalObjects().ToList() directly, which removes the misnamed points. The try/catch stays as it is. On failure it still shows the TaskDialog and returns null, and the existing comment warning callers to check for null stays true. Comment fixes are "geometries", "Raise External Event", and "DirectShape" in the Dutch comment. The Dutch wording itself stays.

Nothing observable should change. The same failures get processed, the same style id is used, and the same geometry list or null comes back. There isn't much logic to test, so the useful check is a regression one: running the placer twice in one session still leaves exactly one FailuresProcessing subscription, and the overlapping-instances warning is still suppressed. The geometry builder should still return null when the build throws, and otherwise a non-empty list.